On the egg machine window, once enough capsules are seen, the single and ten-draw buttons switch to handlers that skip the diamond check. If capsules later run out and diamonds are short, the draw is still sent and only refused by the server with "没有足够的材料". Such a draw should be refused in the window itself with "钻石不足，无法抽卡", without sending anything or taking the draw lock. Separately, a single draw whose reply never arrives leaves the window stuck "drawing". It should recover after a while and tell the player the draw timed out.

Right now the 2034 reply reads the capsule count from `ss.data.list[0]`. When enough capsules are owned, it overwrites the `TenCompanies` and `SinglePumping` click handlers that `Initial` installed. The replacements only check `isCard` before sending the draw. The count is read and then discarded, so these handlers have no way to know whether capsules are still there. A ten-draw attempted with fewer than ten capsules goes to the server and comes back refused. The player sees a material error even though the real problem is diamonds. Separately, `isCard` is only cleared when a reply arrives, so a lost single-draw reply leaves the buttons dead.

I'll keep the count in a field, `eggCount`. It is zeroed when the count is requested and set from `list[0].count` when 2034 arrives. The replaced handlers then refuse up front when capsules are short and diamonds are also short: fewer than 10 capsules and under 1800 diamonds for the ten-draw, fewer than 1 and under 200 for the single. The refusal shows "钻石不足，无法抽卡" and returns before the `isCard` check, so no lock is taken. I could instead swap the diamond-checked handlers back in whenever the count drops. But the handlers are only replaced from the 2034 reply, so that means tracking which set is live. Gating on a field is smaller and reads the same state every time. Zeroing `eggCount` before the request means a stale count cannot let a draw through while the reply is pending. Whether the count is requested again after every draw, so that it actually drops, still needs a look. The test depends on it having dropped below ten.

For the timeout I'll reuse `AnimationExtand.ScaleTo` on `view.SinglePumping.Context`, scaling from its current scale to the same scale with a duration of 3000, so it works purely as a delay. The callback checks `isCard`. If the reply hasn't cleared it by then, it shows "抽卡超时" and clears the lock. It goes after the send in both the `Initial` single-draw handler and the replaced one. One edge case: if the reply is simply late, the timeout fires, and then the reply lands after the lock is released. How the reply handlers cope with that needs checking.

The pet test that clicks `TenCompanies` with fewer than ten capsules left must now expect "钻石不足，无法抽卡" instead of the 4070 material tip. Its comment about the lock changes too: the refusal takes no lock at all, so `MagicalCreaturesBtn` responds straight away. The test should pin down that the window stays a `WithdrawalCardWindow` and that the tip appears without a server round trip.